The send methods in this messaging class all use the same roundabout shape. Each declares a result variable set to null, assigns the message id to it inside the lock, and returns it after the lock. JMS exceptions are built into a local variable before being thrown, and one read call has a cast that adds nothing. This noise makes the methods harder to read and review, and it hides the one thing each method does. I want these methods, and the matching ones in the request and receive classes, written plainly. Their behaviour must stay exactly the same.

Right now every SendTextMessage and SendByteMessage overload, and the metadata-aware SendGroupedByteMessage, follows one pattern. It declares `String retVal = null`, takes `lockObj`, sends through `SendToWmq`, copies `JMSMessageID` into `retVal`, leaves the lock, and returns `retVal`. The id is read after the send because that is when it is assigned, and that read happens while the lock is still held. The null initial value is never returned. If `SendToWmq` throws, control never reaches the return, so the variable is just a holding slot.

I'll return `newMsg.JMSMessageID` (or the id of the passed-in message) directly from inside the lock. In C#, returning from a `lock` block releases the monitor through the compiler-generated finally, so the lock behaves the same. The id is still read after the send and still under the lock, so the comment about the id being assigned at send time stays true. In `SendByteMessage(byte[], IPelvomexHeaderMetadata)` the metadata is still applied to the empty message before the body is written. I'm only touching the tail of each method. In the grouped overload, the branching that builds `newMsg` stays as it is, and only the final assignment and return collapse.

The error path builds `new Exception(msg, ex)` into `newEx` and then throws it. Throwing the new expression directly gives the same message, the same inner exception and the same type. The `(int)MaxNoBytesPerMsg` cast inside the `fs.Read` loop goes as well. That parameter is probably already an `int`, like the one in `SendGroupedByteMessage(byte[] Message, int MaxNoBytesPerMsg)`, but I'll confirm the enclosing method's signature before dropping the cast. If it turns out to be wider, the cast has to stay. The empty-file behaviour is unchanged: `Read` returns 0 at once, nothing is sent, and no last flag is set.

I considered a shared helper that takes a message factory and does lock, send and return id. It would remove more duplication, but it changes the structure and call flow of public methods for what should be a readability pass. The per-overload differences are small and varied: correlation id, metadata ordering, and body writing before or after preparation. A helper would need several parameters or lambdas and could easily reorder those steps by accident. Direct returns keep each method readable on its own.

The same shapes appear in the request and receive classes, so I'll apply the same cleanup there for consistency. `RequestTextMessage`, `RequestByteMessage` and `GetReplyDestination` will return from inside their locks. The linked-exception rethrows there will throw directly. The reply byte array will be initialised where it is declared. The `(long)WaitTime` cast on `cons.Receive` can go once I've checked that `WaitTime` already has a type that matches an overload. Otherwise a different `Receive` overload might be chosen. `throw (e)` becomes `throw e`. That only removes the parentheses and still resets the stack trace exactly as before, so no behaviour change is intended there either. The metadata-mutating request paths still set `MsgExchangePattern` to request-reply on the caller's object.

Tests should check that each send overload returns the id the message carries after sending, and that it is not null on success. A failing `SendToWmq` should propagate out with the lock released, so a later send from another thread does not block. On a JMS failure, the thrown exception should keep the same composed message, including the " LinkedException: " suffix, with the original as `InnerException`. A chunked send of an empty file should still produce no messages.